Several property getters in the LineChart task code copy a field into a throwaway local and then return that local. This adds noise without effect. The getters should return their backing fields directly, keep exactly the same behaviour, and read consistently with the rest of the chart code.

In this file, the getters for the running state, pEnableAutoStart, pMessage and pException each copy the field into a local such as flag, str or exception, then return it. The local has no purpose. There is no lock, conversion or side effect between the read and the return, so returning the field directly gives the same value. I am making the same cleanup in the other chart files, along with removing the redundant (double) and (object) casts, the null casts to PropertyChangedCallback, and the stray double semicolon. That way the pattern disappears throughout, and I don't leave a mix of styles.

I keep each field access as it is, with this. where it already has it and without where it doesn't. I touch no setters and change no visibility, so the public surface stays the same. No new tests are needed beyond confirming that the build passes and that existing behaviour around the running state and task messages is unchanged.